The test fixture that builds rules from temporary data can end up with the wrong rules when an earlier test in the same process has booted the game and downloaded a "rules" bundle. The fixture should load its own freshly written rule files every time, so results don't depend on test order.

The fixture writes UpgradeRules and SpellRules into a temporary assets folder, copies the SpellRulesTemplate, and then calls Rules.LoadAllRules. A new test boots the player against a server that serves a rules bundle. Those boots leave entries in Loading.AssetBundles, and the RuleLoader probably reads a "rules" bundle before it looks at files. So if any other boot runs first in the same process, this fixture quietly loads the served rules and ignores the ones it just wrote.

The bundle test does clear Loading.AssetBundles in its finally block. Other boots in the process may not, so I also clear the cache right before LoadAllRules, where the fixture actually depends on it. I could instead reset the bundle cache inside RuleLoader. That would change runtime behaviour for real play, so I'm keeping the fix in the test setup. The check that matters is running the bundle test and this fixture in either order and getting the fixture's own rule values both times.